On a fresh save, the battle button panel shows every button active, even the ones the new-player guide has not unlocked yet. The panel should open with the guide's locked buttons off. Each guide step that starts during a battle should turn on only the button it unlocks, so new players are introduced to controls one at a time.

Right now the Joystick on the joyStickControl panel only shows or hides its stick. Nothing on the panel asks LevelLockManager which buttons the current guide step keeps locked, so the buttons all start on. GuideManager.StartGuide saves the current step but never unlocks that step's button. I'll give the panel a Start that checks GetInterfaceIsLock for the joystick's own id and for each button's unlock id, turning locked ones off. When a step starts inside a battle, which I detect by joyStickControl being present, StartGuide will call unLockUIButton with the step's unlock_UI from guide.csv. The boss and the kill count resend the same step repeatedly, so StartGuide also has to ignore a GUIDE_START for the step that is already running.

The test starts from an empty save with PlayerPrefs.DeleteAll, opens battleui/joyStickControl, and lets one frame run so Start fires. It then asserts that every BattleButton is off. After sending GUIDE_START 2 it asserts that fireButton is on while crouchButton stays off. That pins both halves: the panel starts locked, and a step unlocks only its own button.